In combat preparation, two cases leave the player stuck. When the server rejects the ready state after the player presses Fight, the "Please wait..." screen can stay up and Fight cannot be pressed again. When the briefing state has a player with no robots entry at all, the screen does not come up properly, and the enemy should still be listed. Both cases should let the player carry on.

In CombatPreparationScreen, the ready-state response handler disables the fight button and shows the global waiting screen when the server accepts. When it rejects, only the log line runs. So a waiting overlay put up while the request was pending is probably never taken down, and the player cannot try again. I'll add an else branch that calls WaitingScreenManager.HideGlobal, which keeps the existing log line. The briefing parser builds its robots list by casting data["robots"] to IEnumerable<object>. When the key is missing, that cast gives null and the List constructor throws. Falling back to an empty list with ?? treats a player with no robots entry as a player with no robots, instead of needing a separate branch.

I'll pin both cases down with tests. In the first, the server answers RT_12 with 0. The test checks that the request was sent with 1, that "Please wait..." is gone, and that "[FightButton] Fight" is shown again. In the second, the test pushes a br_state_pve_no_robots fixture, which I need to create. It asserts that "[enemy1] Wild robot" is listed and that no waiting screen remains.